Many UI scripts carry `using` directives for namespaces they never reference, such as Framework, LuaInterface, SDK and various GameCommon and Services namespaces. This clutters the headers, adds IDE warnings and ties files to namespaces they do not need. The unused directives should go, with behaviour left unchanged.

This UI file imports namespaces it does not use: Framework.Resource, Framework.SDK, LuaInterface, Services.Animation, the LT.Framework pair, OurTeaGames, GameCommon.Mafia, GameCommon.Item, Actv, GameCommon.City.MetaData, GARBEZO.Debug, GARBEZO.Log, GameCommon.Cfg.Data, GARBEZO.PD and Timer. Directives like these probably pile up from copy-pasted headers. They have no effect at runtime, but they show up as IDE warnings, make real dependencies hard to see, and tie the file to assemblies that may later move or be removed. The same pattern repeats across many other UI scripts, so I am cleaning them all in one sweep. I remove only the directives and keep the ones that are still used, such as DG.Tweening, Services.Effect, GameCommon.Endow, GameCommon.Hero and System.Linq.

The risky case is a directive that only looks unused. An extension method, for example from Sirenix.Utilities or System.Linq, has no visible namespace prefix at the call site. Removing a directive can also change which type an ambiguous short name resolves to. A static import, as in the files that use `using static GARBEZO.Common`, also needs care. So I trust the IDE's unused-using analysis rather than searching by eye. The real test is a clean compile of every affected assembly in all build configurations, since a directive used only under a conditional symbol could otherwise slip through.